Opening a favorite's setup dialog on an existing favorite button and pressing OK without changing anything resets the button's colours. The background and text colours should be kept, so a user can re-save a favorite without losing colours set earlier.

When dlgSetupFavorite opens for an existing memory, it fills cboMemory and txtLabel from the memory row, including FavoritesLabel. It does not load FavoritesBackColor or FavoritesTextColor. Saving probably takes the colours from txtLabel's BackColor and ForeColor, which still hold their defaults, so pressing Okay on an unchanged favorite writes those defaults back. The fix goes in the loading step. I set txtLabel.BackColor and ForeColor from the row using Color.FromName, wrapped in NoNull, falling back to "WhiteSmoke" and "Black" when a column is empty. I prefer this over teaching the save path to skip unchanged fields, because the dialog should show the real colours anyway. I still need to check that those fallbacks match the colours the save path treats as defaults.

The favorites test already sets the colours to Gold and Navy. I extend it to right-click Btn3 again, press Okay in the dialog, re-fetch the button by name, and assert it is still Navy on Gold. After that, the existing left-click checks for tuning run as before.